When loading firewall rules from the service fails, the rule list simply goes blank. It looks exactly like a service that has no rules, so the user never learns anything went wrong. Users should get a clear error message when the load fails.

WorkerCompleted clears RuleItems and then only checks whether m_RuleItemsFromService has anything in it. If the background call to the service throws, the BackgroundWorker passes the exception in runWorkerCompletedEventArgs.Error, but nothing reads it. The code probably finds no rules in m_RuleItemsFromService, or whatever was left from an earlier load. In the first case the user sees an empty screen with no explanation. In the second, stale rules could be shown again as if the load had worked.

I check Error first, right after the clear. When it is set, I show a MessageBox with the localized text Lang.Items["940"] and App.ApplicationName and skip the display logic entirely. I make it an else-if chain rather than a separate check, so a failed call never falls through to rebuilding the list from leftover data. The list stays cleared either way. I still need to confirm that entry 940 exists in every language file. A test should show that a faulted worker produces the error dialog and an empty list, and that a successful run with no rules shows no dialog.